The async RunCommand overload accepts a cancellation token and a timeout but ignores both, so a hung or long-running shell command cannot be stopped by the caller or time out. Both should actually cancel the running command.

Right now the async RunCommand starts RunCommandIntern(path, args) on a pool thread through Task.Factory.StartNew and never looks at ct or timeout. Callers who pass a deadline or cancel the token still wait for the process to finish on its own. I want one token that fires when either the caller cancels or the timeout (in milliseconds) elapses. A linked CancellationTokenSource on ct.Token gives me that, plus CancelAfter(timeout). ct may be null, so I fall back to a plain source. A timeout of zero or less means no deadline. I wrap the source in a using around the await, so it lives until the command finishes.

Passing the token only to StartNew would not help, because the work has already started. So I hand the token to RunCommandIntern itself. I still need to check that RunCommandIntern takes a token and really kills or stops the process when it fires. Tests should cover four cases. A short timeout must stop a long command. Cancelling ct must stop it too. A zero timeout must let the command run to the end. A null ct must not throw.